The test class ScriptTests keeps its own private copies of the helpers that build inactive prefab objects and platform prefabs with a box collider of a given width. Program already has identical helpers for building the Game and CharSelect scenes. Having two copies means the tests can quietly drift away from how the runner really builds its prefabs. The tests should build their prefabs and platforms through the same code the runner uses, so there is a single definition that both sides share, and every existing test should keep passing unchanged.

Right now ScriptTests has, among its static helpers, these two. Prefab makes a GameObject with the given name and deactivates it. Platform calls Prefab and adds a BoxCollider2D sized to the given width by 1. Program has the same two methods with the same bodies. The tests use their own copies everywhere: the three platforms handed to PlatformSpam, the power display for CharSelectController, the cloud prefabs for the CloudsSpammer tests, and the faces for LoadCharFaceController. Nothing is broken today. The risk is that if Program changes how a prefab is made, for example its size or its active state, the tests keep checking the old behaviour.

I could leave things as they are, or move both helpers into a new shared helper class. But Program is already the code that builds the real scenes, and its helpers are exactly what the tests need. The least disruptive fix is to expose those two methods and have the tests call them. That means making Program a public class and marking Prefab and Platform public static. Program is currently declared with no access modifier, so it is internal. The test class is public, and it probably lives in a different assembly from the runner, so internal would not reach it.

After that I can delete the two private helpers from ScriptTests and change every call site to go through Program: Program.Platform for the three platforms, and Program.Prefab for the power display, the clouds and the faces. The behaviour stays the same. The bodies are identical, so each prefab is still created inactive, and each platform still gets a collider of width 4 or 8 with a height of 1. The Copies helper, which matches names ending in "(Clone)", is not affected.

There are a few things to check. Exposing Program publicly also exposes whatever public members it already has. I still need to look at whether anything in it was meant to stay internal. The test project also has to reference the runner's assembly. It probably already does, because the tests use Engine and the script components, but I need to confirm that Program's assembly is the one being referenced. Making the class public does not change any of the runner's other members, since the Usage constant and the rest keep their current modifiers.

Beyond the existing tests, nothing new needs testing. The platform spam tests, the character-select tests, both cloud spammer tests and the face loading test should all pass exactly as before. If one fails, that would mean the runner's helper differs from the one the tests used to have, and that difference is exactly the kind of drift this change is meant to surface.